Forcing a rebuild of a cached expert assembly fails when a sandbox has already loaded that DLL and still holds the file open, because the compiler cannot overwrite it. A rebuild in that situation should quietly keep using the existing cached assembly, since its code is the same, instead of failing.

Right now, inside the lock on kilit, the method returns the assembly name early only when rebuild is false and the DLL already exists in SandboxHost.CacheFolder. When rebuild is true, it goes straight on to build CompilerParameters with OutputAssembly pointing at that same path. If a sandbox has the DLL loaded, the file is probably locked, so writing the output fails and the rebuild produces compile errors. The loaded copy was built from the same code, so nothing is lost by reusing it.

So when the file exists and rebuild is requested, I'll delete it first. If the delete throws IOException or UnauthorizedAccessException, I return ad and reuse the cached DLL. The plain existing-file path without rebuild stays unchanged. Renaming the output instead would scatter stale copies, so I'm not doing that. A test should hold the DLL open, call with rebuild set, and expect the name back with no compile errors. A second test should call with rebuild set while nothing holds the file, and expect the file to be recreated.